This user-panel code for the configuration entity (ZNCFGTBMEntity) has collected clutter that makes it harder to read and produces compiler warnings. It has locals that are declared but never used, a redundant cast inside foreach loops, fully qualified type names where a short name already resolves, and a settings instance held in a temporary only to call Clear on it. Please tidy these spots so the code is leaner and warning-free. Behaviour must stay exactly the same: the same query output, the same primary-key encoding, the same settings cache clearing, and the same validation paths.

The method that builds the Wxf output calls qry.Make, declares iFieldCount and iRecordCount, then loops over qry.AttributeMappings twice. Once it declares columns with XDeclare, and once per row it copies oQueryRows values into oWxf and builds sPkData. In both loops the foreach variable is already typed AttributeMapping, yet each body casts it to a second local oAttr of that same type. iRecordCount is never read in this method as far as I can tell, so it only earns an unused-variable warning. Before I drop it I still want to search the rest of the method for any stray use.

The cause is just leftover code. Elsewhere the retrieve path allocates a List<UID02166AE> called _TEntitys that never gets populated or returned. The update path builds a ZZHDKeyLib, sets its Trans, and then never calls it. Two places fetch XSetting.getInstance(base.DbName) into cSetting and use it only to call Clear. In the LOOKUP case the loop spells out System.Collections.Generic.KeyValuePair, and the key encoding calls Ixlelin.Framework.Util.ZZGeneral.Base64Encoder, even though plain ZZGeneral.IsDateTime is already used unqualified in the same file.

My approach is to make the smallest edits that keep semantics identical. I rename the foreach iteration variable to oAttr so the bodies need no changes. I call Clear directly on the getInstance result. I use the short names KeyValuePair and ZZGeneral. I delete the dead locals. I'm choosing not to restructure anything bigger, such as merging the two attribute loops or caching the XSetting instance in a field, because that would move behaviour and this is meant to be a pure cleanup.

Edge cases need some care. Removing the ZZHDKeyLib construction only keeps behaviour if its constructor and the Trans setter have no side effects that matter. I should check that class before deleting, since setting Trans could plausibly register something. The XSetting change is safe because the temporary was never used after Clear. The short name KeyValuePair needs System.Collections.Generic in the usings. The List<UID02166AE> declaration suggests it already is, but removing that declaration must not make the using look unused in a way that some tooling strips out. ZZGeneral resolves unqualified already, since IsDateTime compiles, so Base64Encoder will resolve to the same type. I also need to confirm there is no second ZZGeneral in another imported namespace that could make the name ambiguous.

Nothing outside this file should need to change for these edits. I'll make sure the two cSetting declarations really are in separate scopes so that removing one doesn't orphan a later reference in the same block.

For testing, the key thing to pin down is that output doesn't change. The Wxf produced for a known query should have the same declared columns and row values. sPkData should be the same pipe-separated Base64 of "ColumnName=value" pairs for primary-key attributes. The update path should still clear the XSetting cache, still reject a "D" type VART_VALUE that isn't a date, and still populate the USECURITY fields from the retrieved ZNCFGTBMEntity. A LOOKUP call with one or more Data entries should behave as before. A clean build with no unused-variable warnings for these locals confirms the rest.